Across the Kernel.Tag code, many expressions carry explicit casts that do nothing. Examples are property getters that cast a field to ITagProperty before returning it, and literals cast to byte before being passed on. This clutter makes the tag code harder to read and review. The casts should be removed with no change in behaviour.

In this file the getters Name, Description, Value, Timestamp, Quality, RetentiveValue, ValueOnBadQuality, Comm, InitialValue and OPCAccess each return their backing field through an explicit (ITagProperty) cast. The return type is already ITagProperty, so the cast only makes sense as a no-op if each field's declared type is ITagProperty or implements it. I still need to check the field declarations for that. If any field were typed more loosely, such as object or a base interface, dropping the cast would stop the build rather than change behaviour, so the compiler will catch it.

The same cleanup applies elsewhere in the namespace: as ITagProperty after GetProperty, (IAlarm) on arguments to RemoveOptional, (int) on InternalProperty.Index, (object) on propIndex, and (byte) on the TagKey literals. Each one needs checking. An overload could be picked differently once a cast is gone. For example, new TagKey(name, 4) may bind to an int overload, and TagProperty(propIndex) may take another constructor. I'll confirm overload resolution stays the same. No new tests are needed. A clean build plus the existing tag tests should pin down that the behaviour is unchanged.